The passenger grid breaks when recalculating a row whose Tasa, Visa, Seguro, Otros, Descuento or Precio cell is empty. Any of those cells that is null or DBNull, for example on a freshly added row or one where the user cleared a value, makes the total calculation fail instead of producing a total. An empty amount should simply count as zero, so the row total still comes out right and editing does not blow up.

Right now the row-total routine calls Precio(i), then reads Tasa, Visa, Seguro, Otros and Descuento with a direct (double) cast on grvPasajero.GetRowCellValue. It adds the Precio cell the same way, cast straight to double. The existing comment even says every one of those columns must hold a non-null double. When a cell is empty, GetRowCellValue returns null or DBNull.Value. Unboxing null to double throws, and casting DBNull throws as well, so the whole recalculation aborts. This is probably triggered by new rows or cleared cells.

I'll add a small private helper, Valor(i, col), that reads the cell and returns 0 when the value is null or System.DBNull.Value, and otherwise casts to double. All six reads go through it, including Precio. The alternative is Convert.ToDouble, which maps null to zero but throws on DBNull. But it would also quietly accept strings and decimals, and I'd rather keep the strict double expectation so a wrongly typed column still fails loudly. Wrapping the whole block in a try/catch would hide the real problem and skip the total, so that's out too.

The floor-at-zero logic and the SetRowCellValue on colTotal stay as they are. I'll update the comment to say that empty cells count as zero. Tests should cover three cases: a row with every optional column empty gives a total equal to Precio; an empty Precio with a positive Descuento gives a total of 0; and a filled row still computes 100 + 20 + 0 + 10 + 5 - 150 as 0.